The updater has two bugs. First, when MainExeName in SystemSet.ini includes ".exe", the updater neither stops the running client nor relaunches it afterwards. Second, extracting an update zip from a streamed, non-seekable archive can write truncated or empty files. Both extension forms should work, and every entry should extract completely, including large ones.

Process names never carry the extension, so comparing ProcessName against mainExeName fails whenever the configured value ends in ".exe". The relaunch path has a related fault: it appends ".exe" to mainExeName, which produces "x.exe.exe" for the same input, and the File.Exists check then fails. I'll strip any extension with Path.GetFileNameWithoutExtension in both places. That accepts either form without changing what already works for bare names. In the extractor, the buffer is sized from zipStream.Length and filled by a single Read. For entries written without sizes up front, the length probably isn't known. Even when it is, one Read isn't guaranteed to fill the buffer. A fixed 4096-byte buffer in a loop that writes only the count each Read returns, until it returns 0, avoids depending on Length entirely.

Tests should cover both points. One should build the zip through a non-seekable stream, so the sizes come after each entry's data, and include a 300000-byte entry to check the extracted bytes match exactly. Another should run the process-kill case with MainExeName given both with and without ".exe" and confirm the running client exits.